Two local names in the URL-snippet lookup code say the wrong thing. The table that maps node titles to numbers is called `URIs`, but it holds no addresses, only title-to-index pairs. The selected node's text is kept in `l_RE`, which reads like a regular expression. Anyone reading or changing this handler has to work out what these really hold first. I want the names to say what the values are, with no change in behaviour. The code-snippet double-click handler has the same problem with `leExpand` and should be brought in line too.

The handler builds `SnippetCache.URLIndexes` once, while that field is still null. It fills a Hashtable created with capacity 128 and load factor 0.5f with 64 entries, each keyed by the exact display text of a tree node and mapped to an integer from 0 to 63. It then reads `tvURLSnippets.SelectedNode.Text`. If that text is non-null and found in the table, it switches on the stored int and sets the node's `Tag`. Category nodes and unknown titles give null from the Hashtable indexer and are skipped.

The logic is fine. The trouble is what the names tell a reader. The local Hashtable is named `URIs`, yet its keys are page titles and its values are indexes. No URI is stored in it. The field it is assigned to is already called `URLIndexes`, so the local disagrees with its own destination. The string is named `l_RE`, and nothing about it is a regular expression: it is the node title used as the lookup key. The comments nearby already speak of titles, display text and lookup by title, so the code and its comments describe the same thing in different words.

My plan is to rename the table to `indexes`, to match the field it becomes, and the string to `l_Title`. I keep the `l_` prefix because the handler already uses it for locals, and mixing styles here would be a change of its own. I considered renaming `SnippetCache.URLIndexes` too, since "URL" is not strictly accurate either. But it is a shared static cache, and other code probably reads it. Renaming it would reach beyond this handler and would need every use checked across the project. I would rather keep this change local and leave the field name as it is.

Nothing else in the method should move. All 64 `Add` calls keep their keys and values exactly, character for character. The comments warn that keys must match the node texts in `InitializeComponent` exactly and that a duplicate key makes `Add` throw, so I will touch only the receiver name on each call and leave every string literal alone. The null check, the cast to `int` in the `switch`, and the order of evaluation all stay as they are. Only the identifier changes in the three places the title is used.

The code-snippet tree's double-click handler has the same flaw. `leExpand` holds `tvCodeSnippets.SelectedNode.Text` and is the subject of a `switch` on labels, so `leNodeText` says what it is. I will rename it at its declaration and in the `switch`. The cases and the empty-string convention stay as they are. I should also search both handlers for any other leftover use of the old names. A missed one would fail to compile, so the build will catch it, but it is quicker to look.

Because behaviour must not change, a test should pin down results, not names. Selecting a node whose text is one of the titles, for example "Google", should give it the same `Tag` as before. A category node or an unknown title should leave its `Tag` untouched and throw nothing. Running the handler twice should build the cache only once. For the code snippets, double-clicking a known label such as "dowhile" should still produce its snippet, and a language folder should still produce none.